Leaving the tutorial with the keyboard should behave exactly like pressing the on-screen skip button. Today the key handler in the tutorial state starts the game on its own, so it can probably diverge from the button. The sound and music spinners are also only looked up on the first menu click, so before any click they are unset.

Right now the `soundSpinner` and `musicSpinner` references are fetched lazily at the top of `MenuItemClick`, guarded by `!soundSpinner`. Until the player clicks some menu item they stay null, so anything that reads them earlier has nothing to work with. The natural place to resolve them is the initialisation path, right after `BattleSheepGUIClass.Reset()` builds the GUI and before `UpdateDiff` and `SetState(GAME_STATE.MENU)`. I keep the `!soundSpinner` guard there so an existing reference is not fetched twice. Probably any code that adjusts volume from those spinners before the first click needs a second look to confirm it now sees them.

In the key handling, the `GAME_STATE.TUTORIAL` case calls `StartGame((diff-1)*3)` directly. The skip button goes through `MenuItemClick(MENU_ITEM.SKIP)`, which likely does more when it leaves the tutorial. Rather than copying that work into the key handler, I call `MenuItemClick(MENU_ITEM.SKIP)` so both paths stay identical. A test should check two things: the spinners are set right after startup with no click, and a key press during the tutorial leaves the game in the same state as tapping skip.